The up and down scaling branches in Scaling read the target's current scale through a throwaway local called House. That local duplicates the path each branch already uses to write the scale back, and the name suggests a specific object the code never checks. The read and the write should use the same path, with the same behaviour, so the code is easier to follow.

In the UpU and UpD branches, the code stores transform.root.GetChild(0) in a local named House. It reads House.GetChild(0).localScale into upU or upD, changes y, and then writes the result through the full path transform.root.GetChild(0).GetChild(0).localScale. So the read and the write name the same transform in two different ways. The House local is used only once, and the name hints at an object that nothing verifies. I'll inline the read so it uses the same full expression as the write. The other pairs of buttons already index their targets directly.

Behaviour does not change. The same child is read and written. UpU still adds scale to y, and UpD still subtracts only while upD.y is greater than scale, so that floor stays. A missing child still throws the same way. Nothing else in this class should need to change. A test would check that pressing up or down changes only the y of root.GetChild(0).GetChild(0), and that down stops at the floor.